On the activities screen, panels such as the shops and the month card start transparent and fade in once their data arrives. The fade is currently stepped by hand, frame by frame, inside the coroutine. It should instead run as a normal NGUI alpha tween on the panel itself, like other UI fades, so it behaves consistently and reliably reaches full opacity.

Right now `Set_Alpha` forces the widget's alpha to 0, waits `delay` seconds, and then raises the alpha to 1 itself. It does this with a loop over `Time.deltaTime`, checking for a destroyed widget on every frame. That ties the whole fade to the coroutine's host staying alive and active for the full duration. If the host stops, the panel can be left partly transparent. It also duplicates what `TweenAlpha` already does. I'll keep the wait, then hand the rise to `TweenAlpha.Begin(widget.gameObject, duration, 1f)`, so the tween lives on the widget's own object. I'll also drop the reset to 0. The screens that use this are meant to keep their widget transparent until the reply comes in. Resetting here would just fight their setup. I still need to check that every caller really does start the widget at 0.

Two edge cases remain. If the widget is destroyed during the delay, the existing null check covers it. If it is destroyed during the fade, that is now the tween's concern. A test should advance past `delay + duration` and assert the alpha ends at 1. It should also assert that a widget destroyed before the delay ends causes no error.